The average shown in label2 is produced in three handlers by formatting the division result with a format string. That format string is built by lowercasing "N1" at runtime and storing it in a local variable, var__main_vrac, which nothing else reads. This makes the lines harder to read and leaves a pointless local in each handler. The calls should just use the literal "N1" format. The displayed text must stay exactly as it is now: one decimal with group separators in culture cul, and Infinity or NaN when the divisor is zero.

Right now the main handler, __main_menu6_click and __main_combobox1_selectionchanged each compute var__main_value2 the same way. They parse var__main_value1 and var__main_r, treating an empty string as 0.0, divide the first by the second, and call ToString with a format argument. That argument is the assignment expression var__main_vrac = "N1".ToLower(cul). Its value is the lowercased string "n1", and as a side effect it stores that string in a local declared at the top of each handler. In the code I'm working on, var__main_vrac is used only in that format argument, so the stored value is never read. The local and the runtime lowercasing add nothing.

Switching to the literal "N1" does not change the output. The .NET "N" standard numeric format specifier is case-insensitive, so "n1" and "N1" both give the number format with one decimal place and group separators, using the separators from cul. The nearby comment says 5 rows summing to 30 give 7.5, shown as "7.5". That example stays true. Division by zero is unchanged too: when r is 0 the double division gives Infinity or NaN, and ToString writes that text using cul's symbols instead of throwing. The parse behaviour for empty strings is also untouched. I'll leave the existing comments alone because they still describe the behaviour correctly.

One alternative would be to keep the local and just stop lowercasing. But a variable that is written and never read is the actual clutter here, so I'd rather remove the declaration in all three handlers. I need to make sure no other use of var__main_vrac remains in those methods, or the build fails. The related code elsewhere in the project is getting the same simplification. There the 'd' branch guarded an integer format that "N1" can never hit, and once that is gone the format can be a literal in those places as well. I'll probably check for any other handlers that still build "N1" the old way.

To pin this down, a test should load rows whose values sum to 30 with r equal to 4 and assert that label2 reads "7.5" under cul. It should also check a value large enough to need a group separator, so the separator handling is covered. Finally, a case with r at 0 should confirm that the Infinity or NaN text still appears rather than an exception.